The formula functions that multiply ranges or arrays, and the other built-in functions that override the same evaluation entry point, receive the per-evaluation state as a loosely typed proxy object. That state is passed on, unchanged, to workbook cell reads during the calculation. Because the parameter is so general, nothing checks that the right kind of object flows through, and the signatures say nothing about what they expect. The evaluation state should be strongly typed everywhere it is passed: in every function override and in the helpers that read cells. Calculation results must not change.

Right now the matrix-product function's AddSubscriber override takes a ProxyBase as its fourth argument. It hands that object to WithStatusCode, which computes one result element, and to GenTestForInts. When there is no literal array, GenTestForInts calls xlsOtherVal.Adjust at the range origin plus the offsets, passing the proxy along with the TEvaluationId. The proxy is never inspected here. It is only threaded through, so its type is documentation plus a compile-time contract, and ProxyBase gives neither.

I'm changing the parameter type to TEvalState in the AddSubscriber override and in both private helpers. I'm keeping the parameter names and positions so the bodies need no edits. Casting inside the helpers is the alternative, but it would keep the weak contract at the override boundary and only move the problem. Because AddSubscriber is an override, the abstract base declaration has to change in the same step. So does every other override: the other matrix-product variants with their element and cell-read helpers, the text-function overrides, and the rest of the function classes. Otherwise the build fails on mismatched overrides. Adjust on ExcelFile probably needs to accept TEvalState as well, and the callers that invoke AddSubscriber will need a look to confirm they already hold a TEvalState rather than a bare proxy.

Behaviour should not change. The summaries say any error or non-numeric element makes the whole result that value, and that text or blanks never count as zero. None of that logic is touched. The compiler is the main check here, because an override that was missed will not build. A test should still confirm that a matrix product over sheet ranges and over literal arrays gives the same values as before. It should also cover a range holding an error or text, to show the state still reaches Adjust correctly.